In the healthy/unhealthy catching mini game, losing never triggers: taking a quarter from an empty bar never brings up the rewarded-video panel, because the bar cannot read below zero. Also, after the bar fills or empties, the game's coroutines (presumably the countdown) keep running. Healthy catches on a full bar should not re-trigger completion. The game should end cleanly on win or loss.

Right now the unhealthy branch subtracts 0.25 from InnerImage.fillAmount and then checks whether fillAmount is below 0. Unity UI clamps Image.fillAmount to 0..1, so after the write the value reads 0 and the check never fires, and ShowPanel is never called. The fix is to compute the unclamped value into a local first, assign it, and test the local. That way the loss fires exactly when a quarter is taken from an empty bar. I would rather do this than test for fillAmount == 0 before subtracting, because that keeps the current rule that an empty bar can still take one more hit.

On both the win and loss outcomes I call StopAllCoroutines. That way whatever coroutines this component runs, probably the countdown timer, cannot keep going or fire their own ending. The other mini games get the same treatment at their completion points. I also guard the healthy branch with fillAmount < 1. Otherwise an extra healthy catch on a full bar would clamp back to 1, pass the == 1 check again, and replay the sound and schedule another wait. Tests should pin three things: an unhealthy hit on an empty bar shows the panel; the countdown text stops changing after a win or loss, probably checked with a helper that waits on the "Time" text; and a fifth healthy catch does not re-trigger completion.